The customer window misbehaves when run under Mono, and in a few places anywhere. Choosing a file that is not a readable image crashes the program instead of showing the error message. The customer grid has no column for the photo, so the hidden image column and the current-row photo display do not line up. The form does not slide in from above because it jumps back to the centre of the screen. Picking an end date in the second date picker does not refresh the date-range search. All of this should just work.

In the image browse handler the Try block is empty: the Catch can never fire, and PbCust_image.Load runs after End Try. A bad file therefore throws unhandled, and the comment above that call already says Load throws on an unreadable image. Moving the call inside the Try makes the existing MessageBox report the error. In the grid fill, once DataSource is set to the customers table, Mono's DataGridView creates no column for a Byte() field. Format_dgv and Fill_Tools_CurrentRow expect a Cust_image column at the end, where .NET puts it. So I remove any Cust_image column that does exist and add a DataGridViewImageColumn bound to Cust_image. This covers both runtimes and always leaves it last, which is simpler than adding it only when it is missing.

The slide-in animation sets Me.Top to minus half the screen height and lowers Opacity so Timer1 can bring the form down. On Mono a CenterScreen form is centred again after Load, which wipes out that Top. Setting StartPosition to Manual keeps the value. I'd rather do this in code than in the designer, because the designer's centring choice still applies to the timer's end position, and this is the smaller change.

Fill_Tools_DataBindings declares its own CLS_CUSTOMERS that hides the form-level _cls_customers. It should use the shared field like the rest of the form, so I drop the local. Fill_dgv_2Date_Customers searches between DtpDateAgree and DateTimePicker1, but nothing calls it when the end date is picked. A CloseUp handler on DateTimePicker1 does that.

Tests should check that at startup the hidden columns are exactly CountreID, CityID, Notee and Cust_image, that a row click shows a non-null photo, that Top stays negative until Timer1 finishes and then ends positive, and that raising OnCloseUp filters the grid.